Several test classes each carry their own copy of the same small helpers: a random short id for unique test data, finding the grid row that holds some text, finding a control's postback name inside that row, and finding the postback target of a link after some text. The copies have drifted. One class's row lookup can run past the intended row, and the two link finders accept different markup. I want one shared, consistent set of these helpers that every test uses. Then a fix or tweak happens in one place, and the tests agree on what "the row that holds X" means.

Right now AdminATests, FrontTests and WeiboTests each define a private static Uid() that takes the first 8 characters of a fresh Guid in "N" format. AdminATests also has Row, which takes the first `<tr>…</tr>` in the page that contains the text. Its InRow then searches only that row for `([\w$]+\$id)` followed by a quote or ampersand, so it picks up either an input's name attribute or a __doPostBack target. AdminBTests has its own InRow with different semantics. It matches the escaped key and then lazily the first `name="…control"` anywhere later in the page, so if the row lacks that control it quietly returns one from a later row. Link in AdminBTests and LinkAfter in FrontTests also differ. The first wants `&#39;` quoting and allows anything between key and link. The second wants only whitespace and then an `<a` tag, and accepts either quote style.

The fix is to give these helpers one home each. Row, InRow and LinkAfter become instance methods on Browser, because they all read the current Html and every call site already holds a Browser. Uid becomes a static on Site, since it has nothing to do with a page and the test classes already reach Site. I still need to check that Site actually exposes a public static Uid with the same 8-hex-character shape, so names keep their length and uniqueness. I prefer this over a static helper class taking (Browser, …) arguments, which is what the existing signatures suggest. That form would keep the awkward `InRow(b, …)` style at every call, and Browser already has similar lookups like Name(id) next to Fields(), so row lookups fit there.

For InRow I'm taking the row-scoped AdminATests version, not the page-wide one from AdminBTests. That tightens the AdminBTests navigation and html-page tests. The key there is `<td>{id}</td>`, which is inside the row, and ImageButton1/ImageButton2 render as `name="…$ImageButton1"`, so the lookahead on the closing quote still matches. For LinkAfter I'm combining the two: the escaped text, a lazy singleline gap, then `__doPostBack(` with either `'` or `&#39;`, capturing up to the next quote or ampersand. That is looser than FrontTests' "whitespace then `<a`" rule. In the download test I should probably confirm that the first postback after the file name is still the download link and not some earlier unrelated one. Regex.Escape matters here because the file name contains a dot.

Edge cases: Row uses First, so a missing row throws, which gives a clear failure. InRow and LinkAfter return an empty string on no match, and the following PostBack or Click then fails less clearly. That's the same as today, so I'm not changing it. Row matches the first row containing the text, so tests have to keep passing distinctive text. The Uid suffixes already handle that, and for "第一条" and "第二条" the row text is unique per blog.

Other changes: AdminATests keeps its own Link(b, text, label, …) and EditInputs, because they're specific to the grid's edit and update labels, but both now call b.Row. Every `Row(b, x)` and `InRow(b, x, id)` becomes `b.Row(x)` and `b.InRow(x, id)`, every `Uid()` becomes `Site.Uid()`, and the private copies go away, along with any `using` of Regex that ends up unused. AdminBTests still builds regexes inline, so it keeps its using.

No new tests are needed. The existing admin, front and weibo tests are the check. They must still pass unchanged in intent: grid edit and delete by row in every admin page, the style toggle via LinkAfter with `&#39;` quoting, and the share download via LinkAfter on a file name.